The SMS gateway class has several helper methods that are hard to read. Their local variables have meaningless names like `rc`, `num` and `num2`, and temporaries are assigned only to be returned on the next line. Please tidy GetCredits, GetResultCode and the partner-toolkit URL method so they read clearly, without changing anything callers observe, including the -1 fallbacks and the error strings.

GetCredits trims the reply from m_SMS.GetCreditsLeft and drops its first four characters. It converts the rest to a double and returns -1 if the conversion throws. GetResultCode takes the text between two '#' markers and parses it as an int, returning -1 on any exception. In both methods the locals are named `rc`, `num` and `num2`, which says nothing about what they hold, and that is the first complaint. I'll rename them to `res`, `credits` and `code`.

In GetResultCode I can return int.Parse straight from the try block, which removes `num2` and the return after the catch. The URL method builds a string into `url` and returns it on the next line, so returning the concatenation directly is enough. This is purely cosmetic and behaviour must not move. The -1 defaults stay, the Remove(0, 4) offset stays, m_lastError is still set before the resCode == 1 check, and the "ERROR " prefix is unchanged. A test should pin down that an unparseable credits reply gives -1, a reply without a numeric code between '#' markers gives -1, and a valid code parses exactly.